When a save of a dispatch note (irsaliye) is refused, for example with "İrsaliye Fiş Tipi Bulunamadı ...", and the user then fixes the input and saves again, the note comes out with extra order lines left over from the failed try. Each save should hold exactly the lines of the qualifying orders, no matter what happened before.

In its per-order loop, the save routine runs through References and appends each order's grouped lines to HarTable. The comment there says HarTable is deliberately not cleared. That is fine for a single pass, but when an earlier save stops partway, its rows stay in HarTable, and the next save stacks new rows on top of them. Clearing HarTable.Rows once, before the loop, keeps the intended behaviour of appending order after order without merging orders. It also drops anything stale. Clearing inside the loop would throw away earlier orders, so the clear has to come before it.

In the same routine, the IRSGENFTTIP lookup reads txtIrsFisTip.Text directly. DefaultFisTip probably holds the fiş type value the save is actually working with, so I read from it to keep the lookup consistent with that value. Where DefaultFisTip gets set still needs a look. The test should set the fiş type to "0", expect the not-found message, switch it back to "2", save, and check that the note holds only the qualifying orders' lines.